Nothing in the summon tests checks that Indra, the 10-ruby summon, actually works once a battle starts. A player who buys it should find its button in the battle, and one press should fell every enemy so the stage is won. A test should guard this end to end.

The existing summon tests cover buying with gold and refusing a second summon, but none follows a ruby summon into a battle. The comment I'm writing notes that Indra waits on its button via SummonManager.UseOnClick, so the behaviour to pin down is the click itself. I'd rather drive it through the real UI path than call the manager directly, because that also catches a missing or wrongly placed button. So I go to the lobby with the summon tutorial marked done and exactly 10 cash, open stage 1-2 with BattleTests.OpenStage, buy "IndraObj", then start the stage and wait for BS_COMBAT.

The test should assert three things. Cash drops to 0, so the 10 rubies are really spent. Clicking SummonMan/icon_collider leaves every team2Units entry with hitPoints at or below 0, with no waiting, since the strike should land at once. Finally the WinPage appears. Starting with exactly 10 cash is the edge that proves the full price is charged.